Reopening the playlist from the right-click menu or the tray leaves the show and close list items and toolbar buttons in the wrong state. Rows ticked before reopening come back unticked in the list view, which breaks adding ticked tracks elsewhere. Separately, opening a song from the mini strip never shows its name. All three should behave correctly.

The handler that opens the playlist already swaps 显示列表ToolStripMenuItem1 and 关闭列表ToolStripMenuItem1. It does not touch the other pair of items, 显示列表ToolStripMenuItem and 关闭列表ToolStripMenuItem, or the toolbar buttons ToolStripButton19 and ToolStripButton24. I will set all four the same way the first pair is set, so every entry point leaves a consistent state. When the ticks are copied back from CheckedListBox2, only Form3.CheckedListBox2 gets them. Form3.ListView1 rows stay unticked, yet 添加到 probably collects paths from the ListView ticks. I will tick ListView1.Items(i) alongside, relying on the two collections having the same indexes. That is worth a check, since the Try around the loop would swallow a mismatch.

When a file is opened, Timer2 is started. Timer5 is not, and it is probably what writes the track name into the mini strip's label. I will start Timer5 only when ToolStrip2 is hidden, which I take to mean mini mode. Tests should cover reopening from both menus and checking item availability and CheckedIndices, plus opening from each mini strip button and ticking Timer5 to read ToolStripLabel2.